The notification sound code checks whether the user's configured sound file and the default chimes file exist using a check-method value that no longer matches the project's consolidated set of existence-check options. Each caller across the worklist currently asks for a different check mode. The wanted outcome is one uniform plain file-existence check here and elsewhere, without changing how the sound falls back.

Right now the notification path calls DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.SinglePath in two places. The first call decides whether the user's soundFileSettingItem is usable or whether to fall back to UserSettController.QuickAccess.ChimesDotWavFile. The second decides between sndPlaySound with SND_ASYNC | SND_NODEFAULT and a plain APIHelper.Beep. Other callers pass different modes: EXTENDED_WAIT_RETRY, Iop, DontUseUCL, CommonFileStream, FileExistsMethod, CommonAPI and File. The enum is probably being narrowed to a single mode, so these call sites need to move to FileExists. Any variant behaviour such as retry or waiting likely goes away, and I still need to check what CommonFastFileExists does with the new value.

I am only changing the argument. I am not restructuring the fallback logic, so a null setting, a setting pointing at a missing file, and a missing chimes file behave exactly as before. A test should cover each of these three cases: the user's file exists and is played, the user's file is missing and the chimes file is played, and both are missing so a beep follows. The other call sites and the related enum renames, such as enDictationState and enWorklistUserRoleEnum, have to change at the same time so the build stays consistent.